In the SpeedUp dialog, the camera pan toward the selected building calls DOTween's DOLocalMove as a static method with the full namespace spelled out. This reads awkwardly and doesn't match the usual extension-method style. Make it read naturally while keeping the same camera movement.

Right now the dialog positions itself with an offset derived from the building's localPosition. It then calls DG.Tweening.ShortcutExtensions.DOLocalMove with Build.instance.__go_camera.transform as the first argument, which tweens the camera to (targetX, targetY, 0) over 0.3 seconds with snapping off. That static call is just the expanded form of the extension method. It works, but it is noisy and unlike idiomatic DOTween usage.

I'll add a using directive for DG.Tweening at the top of the file. Then I'll call DOLocalMove directly on the camera transform, keeping the same target vector, duration and snapping flag. The compiler resolves it to the same ShortcutExtensions method, so behaviour is unchanged and nothing else needs touching. I'm importing the namespace rather than aliasing ShortcutExtensions because it keeps later tween calls short too. The one thing to check is that the new using brings in no extension or type names that clash with existing code in this class. A quick manual check that the camera still glides to the building when the dialog opens is enough.